ZGMovieClipChain's ApplyZombiePart picks the chain's alpha in a roundabout way: it converts integer literals with Convert.ToSingle into a temporary, then copies that into alpha. That pulls in System only for this. The code should be readable, plain C# with unchanged behaviour, like the surrounding cleanup of other scripts.

Right now ApplyZombiePart checks whether the game mode is not ZGGame.Mode_SelectZombie and the part's root object is the zombie container. If both hold, it sets returnValue to Convert.ToSingle(1); otherwise it sets it to Convert.ToSingle(0). It then copies returnValue into alpha and writes that into the material colour's alpha channel. The conversion call and the extra variable add nothing. The float literals 1f and 0f give the same values with no runtime call. Assigning alpha directly in each branch drops the temporary.

Once Convert is gone, the using System directive is probably unused and can go, since UnityEngine stays for Color and renderer. The condition, and the read-modify-write of renderer.material.color, stay exactly as they are, so the chain is still visible only outside zombie selection while attached to the container. A test should pin alpha at 1 in that case and 0 in selection mode or when the root is elsewhere.